The private constant holding the service principal name prefix is misspelled as "Principle". It sits right next to comments and doc text that say "service principal name", so the code reads inconsistently. Fix the spelling without changing which computers are detected as having the agent.

The class keeps a private const string, m_sServicePrincipleName, set to "Quabenex Protector Agent". Its summary calls it the prefix looked for in each computer's serviceprincipalname values. A loop over the SPNs calls spn.StartsWith on it, sets bAgentInstalled and breaks at the first match. The identifier uses "Principle" where the domain term is "principal". That is a naming slip only, and it makes searching for "Principal" miss this field. I'm renaming the identifier to m_sServicePrincipalName and updating its one use in the StartsWith check.

The string value stays exactly the same, so the case-sensitive prefix match and the early break behave as they do today. Because the constant is private, nothing outside this class can refer to it. A quick search of the file for any other use of the old name is still worth doing. A test on the agent-detection check should confirm that an SPN starting with the exact prefix still sets bAgentInstalled, and that a differently cased SPN still does not.